Several static helpers in the multidimensional query code and the collections utilities can only be called as plain static calls with the collection passed as the first argument. IterateCells, AsList, AsIList, AsIReadOnlyList, Divide, Crossjoin, AddOrFind and AddFirstInLastOutUniquely are affected. This makes call sites verbose and breaks fluent chaining. Callers want to invoke them directly on the value, like other LINQ-style helpers, while existing static calls keep working.

Right now these helpers are ordinary static methods. IterateCells takes an array of IEnumerable<int>. AsList, AsIList and AsIReadOnlyList take an IEnumerable<T> and return the same instance when it already has the wanted type. Divide takes two nullable doubles. Crossjoin takes an IReadOnlyList<IEnumerable<T>>. AddOrFind and AddFirstInLastOutUniquely take a List<T> or an IList<T>. Callers have to write something like AsList(items) rather than items.AsList(). The fix is to mark the first parameter with `this` so the compiler treats each one as an extension method. Adding `this` changes no bodies, so behaviour stays exactly as it is, including the empty-axes cases in IterateCells and Crossjoin and the same-instance aliasing in AsList. Existing static-form calls still compile. I prefer this to writing wrapper methods or instance helpers because it adds no new surface and needs no duplicated logic.

Extension methods must sit in a non-nested, non-generic static class. I still need to check that each containing class meets that. If one doesn't, the project won't build. Adding AsList, AsIList and AsIReadOnlyList on IEnumerable<T> could make them show up next to similar names from other namespaces, for example ToList or AsReadOnly overloads. I should probably check for ambiguity at call sites that import both. Divide on double? is odd as an extension, but it lets code write a.Divide(b) and still gives null when either side is null. Tests should call each method in both static and extension form and get the same results. They should also pin down that AsList returns the same List instance and that IterateCells yields nothing for zero axes.